When I type a host address with stray spaces into the RF settings dialog, the spaces are saved along with it. The reachability ping also uses the raw text, so it can wrongly report "Host Not Found". The dialog should ping and save the cleaned address its checks validated.

The accept path already works out a cleaned address in the local sIPAddress. The old comment says the checks ran on trimmed text, so sIPAddress is probably the trimmed value. Two later steps still read this.txtIPAddress.Text directly. The host counts as missing only if both pings return 0, and both pings get the raw box text. The final copy into this.hostAddress also takes the untrimmed text. So leading or trailing whitespace can make both pings fail and show a spurious "Host Not Found, Save Anyway?" prompt. If the user then accepts, a padded address is stored and used for later connections.

I'll pass sIPAddress to both PingAddress calls and assign it to hostAddress. That way validation, the reachability check and the saved value all use the same string. I could write the trimmed text back into the text box instead, but that changes the UI, and the local value already exists for this purpose. The ping-twice rule and its one-second waits stay as they are. The port still comes from txtTCPImagePort.Text through Convert.ToInt32. I believe that parse tolerates surrounding spaces, but it is worth a check. A test should enter an address padded with spaces, then confirm that the ping receives the trimmed string and that hostAddress is saved without the spaces.